IDE code that holds only the developer solution interface cannot open or close a solution by file name, and sees its settings only as the general settings type, so reaching the .ini settings needs a cast. The interface should allow both directly and reference the renamed resources namespace.

The developer solution interface adds only the MRU lists, FormsMRUList and RunnablesMRUList, to what it inherits. SettingsFileName and Settings probably come from the base solution interface, where SettingsFileName is probably read-only and Settings is typed as ISettings. The IDE needs to load a solution by assigning a file name, clear it with null, and read .ini-specific settings. So I redeclare both members with `new`: SettingsFileName gets a setter, and Settings returns IIniSettings. I could widen the base interface instead, but opening solutions is an IDE concern, and other consumers of the base interface should probably stay read-only. Casting at every call site is fragile.

The Solution class already pairs a public IIniSettings Settings with an explicit ISolution.Settings, so both paths return the same object. Its docs say an empty name also unloads, not only null. Other implementers of this interface may need the same explicit members, and that still needs a check. The ResourceStrings namespace becomes Resources here and in the other IDE files. A test should pin down three things: assigning a name loads the solution, assigning null unloads it and IsSolutionLoaded turns false, and Settings is the same instance through both interfaces.